The expression editor's "no problem" error state is called None, which reads like "not yet checked" rather than "the expression is valid". It is easy to confuse with the view-level None it maps to. The state should be named for what it means, valid, everywhere it is used. Separately, the editor picks its help topic, for query mode or plain expression mode, from the old help-file enum. It should use the shared help-id constants the other presenters are moving to.

Today `previousErrorState` starts at `ErrorState.None`. The text-changed handler calls `UpdateLanguageStatus` only while `previousErrorState != ErrorState.None`, so revalidation runs on each keystroke only while an error or warning is showing. `UpdateLanguageStatus` also starts from `None` before inspecting the expression. An empty property keeps that state with a null message, so no "ok" text appears. I want to rename the presenter's `ErrorState.None` member to `Ok` rather than add `Ok` beside it. Having two members that both mean "no error" would let code compare against the wrong one and silently break the keystroke check. With a straight rename, the compiler finds every use: this presenter, the converter that maps it to `ViewErrorState.None`, and the widget tree's default arm. The view-side `None` stays as the mapping target. The nearby comments still say "None" and probably need updating to match.

For help, `HelpId` today casts `HelpFile.ScopeExpressionEditorQuery` or `HelpFile.Expression` depending on `queryMode`. I'll switch both branches to the shared presenter help-id constants for the query-condition editor and the expression editor, keeping the same `queryMode` split. A test should check several things. A fresh editor does not revalidate while typing. After an error appears, fixing the text clears it on the next keystroke. An empty expression shows no ok message. `HelpId` returns a different id for query mode than for normal mode.